The seven days' login gifts screen in the main city gets no server messages. No listener is set up for them at startup, as there is for friends, daily tasks, achievements, guild and the treasure activity. So gift state is never received or kept up to date.

InitSocial runs on startup and registers the program-lifetime message listeners the main city's screens depend on. It calls RegisterNetMsg once each on AchieveMgr, GuildDataMgr and BaowuOperatingActivityMgr, along with the friends and daily-task managers. The guide's listeners are different: they are registered once per guide manager. SevendayLoginMgr is not registered here, so its handlers probably never hear the server. Whatever the seven days' gift screen reads then stays empty or stale.

SevendayLoginMgr is reached through a singleton Instance, like the others. So I am treating it as living as long as the program and registering it once, after the treasure activity. I am not adding it to the per-guide-manager path. I also need to update the summary comment so it lists the seven days' gifts among the once-only listeners.

Two things still need a look. First, that SevendayLoginMgr.RegisterNetMsg exists and is safe to call at this point in startup. Second, whether anything else already registers it, because registering twice could deliver each message twice. A test should check that a seven-day login message arriving after startup reaches the manager exactly once.